The test suite has the same process-launching code for mx copied in several places. Settings tests and module tests each keep their own private version that sets one environment variable. Tests that launch mx with one extra environment variable should reuse the shared launcher instead of duplicating it, so any change to how mx is started only needs making once.

In SettingsTests, Run builds its own ProcessStartInfo: it uses DOTNET_HOST_PATH or "dotnet", puts mx.dll next to the test assembly first on the argument list, sets one environment variable, and reads stderr asynchronously while reading stdout. ModulesTests.MxWithRepo is nearly the same, with ZENRANIX_MAVEN_REPO hard-coded. The shared Mx helper starts the process the same way but cannot set a variable, which is why these copies exist.

I'll add a RunWith on Mx that takes an optional variable and value. It sets the variable only when the name is not null, and Mx.Run forwards to it with nulls. This is better than changing Run's signature, because its params array would clash with extra string parameters. I'll keep the private Run and MxWithRepo wrappers as one-line forwards so their callers stay unchanged. Tests should check that the variable still reaches mx, for example that the repo override still applies. They should also check that plain Run calls behave as before.